The private flag that tracks whether the thumbnail scroll timer is running is misspelled: it reads "Scrollt" where "Scroll" is meant. The typo makes the field hard to search for, stands out next to the correctly spelled `_thumbnailScrollTimer` it sits beside, and invites copies of the typo in new code. The field should carry the correct spelling everywhere it is used, and the thumbnail scrolling behaviour (press-and-hold scrolling, release to stop, the Previous and Next clicks) must stay exactly as it is now.

In this class, `_thumbnailScrollTimer` is a DispatcherTimer, and `_thumbnailScrolltTimerStarted` records whether it has been started. The press handler stops the timer, clears the flag, and sets `_acceleration` to 7 or -7 depending on whether the sender is `Next` or `Previous`. It then starts the timer if the flag is false and sets the flag. The release handler zeroes `_acceleration`, stops the timer and clears the flag. `Previous_Click` and `Next_Click` also stop the timer and clear the flag before jumping the scroller by -500 or 500. The only thing wrong is the extra "t" in the field name. It is purely cosmetic.

I'm doing a straight rename to `_thumbnailScrollTimerStarted`, applied at the declaration and at every use in this file. The field is private, so no outside code can bind to it. I'll still search the project to make sure nothing else refers to the old name. The flag logic is odd in one spot: it is cleared just before it is tested, so the test always passes. I'm deliberately not touching that. A rename should change no behaviour, and mixing in logic edits would make the change harder to review.

The rename can't change runtime behaviour, so a successful build is the main check. A manual pass over the thumbnail strip should confirm it still behaves as before. Holding Next or Previous should scroll continuously, releasing should stop it, and a single click should jump by the larger step. The other files in the same change probably need the same kind of spelling review, and I'll check them separately.